Two timing and feedback bugs need fixing. The elapsed time since the piece hit the ground reads wrong once the gap grows large, so the power-finger hint can misfire or never appear. The "all clear" expression (13) also fires while dust still remains in the checked area. Both should reflect real game state.

The ground-fall timer subtracts `fallGroundTime` from `DateTime.Now.ToFileTime()`, both longs in 100-nanosecond units. The result is cast to int before the divide by 10000000. Once the raw difference goes past the int range, which is only a few minutes of ticks, the cast truncates and `fallGroundPassTime` turns into garbage, possibly negative. The `>= REWARDSNUM` check then stops working. I'll do the division on the long first and cast only the seconds value, which fits in an int easily.

In the dust-check method, the nested loop over `bossArray` calls `SetExpressionAndWordArray(13)` in the else branch for every cell without `GETDUSTSHAPE`. So it can fire many times and still fire even when the method later returns false. I'll call it once, after both loops finish, just before `return true`. A test should confirm it is not triggered when any cell in the region has dust, and is triggered exactly once when none do.